The split-row logic in the text editor still carries a flag, `afterClose`, that is declared but never set, and a nested check that depends on it. This makes the tag-newline handling harder to read. Simplify it without changing where newlines get inserted.

Inside the `MakeSplitRow` branch, `afterClose` is set to false and never assigned again, so `afterOen && !afterClose` always reduces to `afterOen`. The nested block only clears `afterOen` when the current tag matches `closeRegex`. The flag is dead state. It suggests a second mode that does not exist, and anyone reading the loop has to check that it never changes.

I'll delete the declaration and merge the two conditions into one: if `afterOen` is true and the tag matches `closeRegex`, clear `afterOen`. I'll keep the comment saying the newline still goes after a closing tag. Behaviour stays the same. The insert that follows still runs for every tag it reached before, with the `addLength` offset unchanged. The only thing to check is that nothing else in the method reads `afterClose`, since a later use would stop compiling. A test should run rows containing open/close tag pairs through split mode and confirm that the output newlines are the same as before.